Voucher exports have layout defects in both the PNG and the PDF output. If the last row of attached images runs past the bottom of the A4 page, it is left there overflowing instead of moving to a continuation page. Continuation pages also start their content higher than the first page, so it crowds the title area. Long text in multi-line fields is not wrapped: PNG shows only one line, and PDF runs the text past the cell. Exported vouchers should keep every image within the page and show all field text inside its cell.

There are three separate problems. The first is image pagination. While rows are placed, the code sums the row heights and gaps starting from ImageStartY. If that total goes past PageH - 60, it moves the last row onto a new continuation page. That move only happens when `i < paths.Count`, which means images still remain. When the final row is the one that overflows, nothing remains, so the row stays on the current page and spills past the bottom. That guard is wrong. Overflow of the last row is exactly the case this guard misses, so I am dropping the condition. I am keeping `cur.ImageRows.Count > 1`. Without it, a single row taller than the usable area would be moved to a new page and overflow there as well, and the code would try to move it again every time.

The continuation page also hardcodes TableY = 80. That puts its first image row much higher than where content starts on the first page, and it probably collides with the "附件图片（续）" title. I will set it to 50 + 85 so the table starts below the title band, the same as on the first page. I still need to confirm that the first page builds its TableY from the same values. If it uses a named constant, I should use that constant rather than repeat the literal.

The second problem is in the PNG path. The value rectangle is always placed at labelY and is only 15.6 units tall. Multi-line cells get a taller rowH from the row sizing, but their text is still clipped to one line. The fix is to use a wrapping box only when the cell is MultiLine and rowH > RowH. That box starts at rowY + PadY and is rowH - PadY * 2 tall, matching the box the PDF path already uses. Single-line cells, and multi-line cells whose content fits in a normal row, keep the current label-aligned rectangle, so their baseline stays level with the label. GDI+ DrawString wraps inside a RectangleF on its own, unless the existing valueSf sets NoWrap. I should check its flags.

The third problem is in the PDF path. It already sizes the value XRect to the full row and aligns multi-line text to the top. But PdfSharpCore's DrawString with an XRect does not wrap, which the existing comment admits, so long text runs past the cell. There is no built-in wrapping in that call. I could pull in XTextFormatter, but it breaks on spaces and handles CJK text poorly, and these vouchers are mostly Chinese. Instead I will write a small private helper. It normalises CRLF, splits the text into paragraphs, adds characters one at a time while MeasureString fits the box width, and draws each line TopLeft. The line height comes from measuring "国" once. Single-line cells keep the CenterLeft DrawString call.

Some edge cases need attention in that helper. The `line.Length > 0` check ensures that a character wider than the box is still drawn on its own line and cannot cause an endless loop. An empty value draws one empty line, which is harmless. English words will break mid-word, which is acceptable here. The helper does not clip vertically, so it relies on the row height calculation already reserving enough lines. If that estimate uses different metrics, text could run into the next row, so I should check how rowH is computed for MultiLine cells. Measuring every prefix is quadratic, but field values are short.

For tests, I want a voucher whose final image row overflows the page to produce a continuation page holding that row, with no image bottom past PageH - 60. I also want to check that a continuation page's TableY equals the first page's. For wrapping, a long multi-line value should render on several lines in both PDF and PNG and stay within the cell. Single-line cells should render exactly as before.